When the tag visibility view is cancelled or closed, objects that were hidden because their tag was set to "disabled" stay hidden. Leaving the view should bring every such object back, so the scene looks as it did before.

Right now Cancel and the other exit path both call Display() and then clear ActiveTags. Objects in a disabled tag were switched off with SetActive, and nothing switches them back on before the tag list is emptied. Once ActiveTags is cleared, the component no longer knows which tags were disabled, so those objects stay inactive. Display() on its own probably doesn't restore them either, because it still reads the disabled mode and applies it.

So before Display() and the clear in both exit paths, I'll add a helper. It walks all objects that have a Tagged component and, for any tag in ActiveTags whose mode is disabled and that the object carries, calls SetActive(obj, true). One catch: FindObjectsOfType normally skips inactive objects, and those are exactly the ones I need to reach. I have to check whether this project's lookup can see them, or whether the SetActive helper keeps its own record. A test should disable a tag, cancel, and then confirm the tagged objects are active again. It should cover both exit paths.